Callers can already get a price for a licence order built from an existing licence, but there is no way to ask what it would cost to change a licence to a different feature set or user count. The wanted outcome is a single call that prices such an upgrade, keeping everything else about the licence unchanged. The existing pricing calls must also keep building now that the order type's parameters have new names.

Two existing pricing methods build a LicenseOrder from an ILicense using the named arguments forProduct, minVersion and maxVersion. The constructor now uses product, fromVersion and toVersion, as the other call site's orderDate, licenseId and referenceNumber also suggest. So those calls must move to the new names while still passing ForProduct, MinVersion and MaxVersion. There is also no entry point for pricing a change to an existing licence. The client's GetLicenseCostAsync goes away, so the new path should go through the class's private PriceOrder helper, like the other pricing methods, rather than call the client directly.

I'll add a method that takes the licence, the target FeatureSet, an optional user count and an optional cancellation token. It copies the type, product, version range and customer number from the licence, and it passes licenseId from license.Id so the order refers to the licence being changed. When no user count is given, it falls back to license.UserCount. Tests should check three things: the fallback when the user count is null, that an explicit count wins, and that the order carries the licence's Id along with the given features and the unchanged type, product, versions and customer number.